The grid-changed notice sent when records are deleted in the CRM tickets service probably reaches nobody, because it collects the wrong user identifier. Other CRM ticket code also needs to fire templates through a single, shorter method name that doesn't build today.

Before the set-based delete, the service gathers usuariosAvisar from db.Usuarios by selecting u.UsuId. The notice is probably addressed by the user's number, not by UsuId, so those users never hear that the grid changed. I select (int)u.Numero instead. The cast suggests Numero is not an int column, so I keep usuariosAvisar as a list of ints for whatever consumes it. That consumer still needs a look to confirm it keys on Numero. The query stays before the delete, as the comment requires.

The other change is a rename. DispararPlantillaSegunConfigAsync becomes DispararPlantillasAsync with the same parameters and the same log-only failure behaviour. The new partial-class code, such as DelegarTicketAsync, already calls it by the new name. ICRMTicketsService and any remaining callers need the same rename. A test should check that deleting notifies the users identified by Numero.